The local names in the terrain-leveling code are inconsistent. One operation names its height change `moveby`, another names the same idea `movefully`, and neither follows the camelCase style used elsewhere. Anyone reading the level, leave and smooth paths has to stop and check whether these mean different things. The three paths should use one consistent, readable name for "how far this point moves," with behaviour left exactly as it is.

Three blocks work out a height delta for a point. The first folds `target - height + smooth` into `level` and zeroes `smooth`. The second does the same with `levelTarget` when `leaves` holds. The third scales `target - height` by a fraction clamped to 0..1 and adds it to `smooth`, clamped to -1..1. The first two call the delta `moveby`. The third calls it `movefully`, which is misleading because that path moves the point only by a weighted fraction, not fully. I'll rename all three to `moveBy`. Each is declared inside its own block, so reusing the name can't clash. The clamps, the zeroing of `smooth` and the `strength` updates stay as they are.

This is a pure rename and nothing outside these blocks refers to the locals. I'm tidying a similar name in the slope code too (`at1` becomes `endArea`), but that is independent. I'm keeping the odd `height + (...) - height` form as it is, so the float arithmetic doesn't change. Existing tests for level, leave and smooth should pass unchanged. A check that a point 2 below the target with weight 0.25 still gains 0.5 of smooth would confirm it.